The account holdings (ACCOUNT_JAN) and fills (ACCOUNT_CHE) queries sent when the page starts are issued with RequestY's default options. Every account query, including the fills re-query other pages send, should run in the same non-default mode, so the connection treats them consistently.

Right now the page's start-up path calls RequestY(YREQTYPE.ACCOUNT_JAN, this) and RequestY(YREQTYPE.ACCOUNT_CHE, this) once each. It then registers the CHE and JAN real-time feeds under the login ID. Those calls take whatever RequestY does by default. Another page re-requests ACCOUNT_CHE when a position's micheCount drops below zero, and it is moving to the longer overload with "", "" and true. If this page keeps the two-argument form, the same account query ends up going out two different ways. My plan is to pass the same empty strings and true here, so every account-level query opts in the same way. The empty strings probably mean the queries are not tied to one symbol or order. Adding a new request type would be heavier than just using the existing parameters.

I still need to check what the boolean actually does inside RequestY and its response handling. I also need to find any other callers of ACCOUNT_JAN or ACCOUNT_CHE that still use the short form. A test should confirm two things: the start-up requests reach the connection with the flag set, and the holdings and fills grids still fill in before the real-time feeds begin updating them.